The DhReCall Dump method crashes with a NullReferenceException when the recipe or operation is null, for example after the parameterless constructor or before a Push sets the operation. Dump is a diagnostic aid, so it should print whatever state exists instead of crashing.

Right now Dump writes the "DhReCall" header, then "Recept: " followed by mRecept.Naam, then "Operatie: " followed by mOperatie.Naam, and then calls base.Dump(). The existing comment already admits that this throws when either field is null. That is a normal state after the parameterless constructor, or before Push has set Operatie. So a diagnostic dump of a half-built object dies partway through and never reaches the base class output.

I'll guard each field on its own. When it is non-null, print its Naam as today. When it is null, finish the labelled line with an empty WriteLine, so the layout matches the non-null case and the next label starts on a fresh line. Checking each field separately covers recipe set without operation, and the reverse. I'll also reword the comment to describe the new behaviour. A test should build the object with the parameterless constructor, call Dump, and confirm it completes with an empty value after each label and the base dump output still present.